Every API call in the view models sends the user's language as a bare number: 1 when the stored "Language" preference is "en-US", and 2 for anything else, including the "en-MX" default. A reader cannot tell what 1 and 2 stand for without knowing the backend contract. The same literals are copied into the recipient detail, nickname update, delete, name update, states, cities and phone-requirement calls. I want every one of those calls to state which language it means by name, with the same values sent as today. That way a mismatch or a change in the contract has one obvious place to look.

In this view model, three calls pass the language code inline: GetRecipientDetail, UpdateRecipientNickName and DeleteRecipient on RecipientsApiService. Each one compares Preferences.Get("Language", "en-MX") against "en-US" and passes 1 or 2. So English is sent only for an exact "en-US" match. Every other value, the "en-MX" default among them, gets 2, which is presumably Spanish. The other view models that touch recipients, states, cities and phone requirements repeat the same ternary with the same literals. Some of them even carry comments that explain when 1 and 2 are sent. That is a sign the bare numbers cannot stand on their own.

I'm replacing the literals with a named language enumeration, referenced as Enums.LanguagesEnum with English and Spanish members. Each member is cast to int at the call site, because the service methods take an int. For this to be behaviour-neutral, English must be 1 and Spanish must be 2. I need to check that the enum is defined that way with explicit values and not left to default numbering, which would start at 0. I'm keeping the ternary itself, the "en-MX" fallback and the exact "en-US" comparison. Centralising the whole expression into a helper would be tidier. But this step is only about naming the values, and I don't want to mix in a change to how the preference is read. The comments above some calls that spell out the 1/2 mapping could be trimmed afterwards, since the names now carry that meaning.

The same substitution has to go into every view model that builds this expression, including calls not in this file. A quick search for the "? 1 : 2" pattern should confirm none are left. For a test, I'd pin the mapping: "en-US" must still produce 1, and "en-MX", an empty string or any other value must produce 2. That catches an enum whose values drift from the API contract.